The skill-screen combat test script clicks the error dialog's OK button and then waits a fixed 10 frames. Whether the "cannot buy skill points" outcome has actually happened by then is left to timing. The test should wait for that event explicitly, so the following steps and screenshots stay in sync and the test doesn't flake.

The script in CombatTests drives the second skill window. It levels up, hits the money-not-enough popup, tries add_point_btn, gets an error, clicks error_ui_window/okBtn, then waits "frames 10" before dismissing the money popup and continuing. Later in the same script, after advup_btn, a "#until skill: Kai ranked skill 10021 up to rank 1" directive makes the runner wait for a logged skill event. The failed point purchase has no such sync point. That step depends on the server response arriving within a fixed frame count, which is the likely cause of ordering problems in the screenshots that follow.

I'll insert "#until skill: Kai cannot buy skill points" right after the okBtn click, copying the existing #until pattern, and leave the frames 10 pause after it as it is. The exact message text must match what the skill code logs on a failed purchase, and I still need to check that. The maxFrames 3000 cap bounds the wait if the message never appears. The test should then show that the failure event is observed before the script moves on.